When staff are exported to SIGE 3.0, there is no way to set the prefix that goes in front of each person's process number. Teachers and non-teaching staff need separate prefixes. The school wants to read and save these two prefixes as part of the staff configuration, so exported process numbers match what SIGE expects.

The class already answers staff questions, such as whether a user may dispatch absences. It has nothing for the SIGE 3.0 export prefixes. Those prefixes live in the single Config row of the Pessoal database, keyed Pk_Config = 1, as PrefixoProcessoSigeD for teachers and PrefixoProcessoSigeND for non-teaching staff. I will add a getter that returns both prefixes as a pair of strings. If the Config row is missing it returns two empty strings, so callers never see Nothing. Reads go through FaltasService.Txt, probably so a null column becomes an empty string. The matching save updates both columns together and trims the input first, so stray spaces never end up inside exported numbers.

The getter and the setter belong together because the screen edits both prefixes at once. The save takes LogUtilizadorIP like SaidaTrabalhadorService.Save does, but it does not log anything yet. The columns and a Config row with key 1 must exist in the schema, and that still needs checking. If the row is missing, the UPDATE changes nothing and gives no error. A test should pin down the empty pair when there is no row, the trimming, and a round trip of distinct D and ND values.